When a sound plays with local alters, it stops and forgets the object's old local alters, and when an audio object is removed it clears them too. These are two hand-written copies of one cleanup. They should share one path, so each audio object's local alters are always cleared the same way.

When a sound with local alters starts, the code looks up the audio object's instance ID in m_localAltersByAudioObjectID. It calls StopSoundAlter on each old alter in that list and then removes the entry. The method that removes an audio object as a target of the active alters has its own block, headed "Clear out any local alters attached to the sound object", which works from the same dictionary keyed by GetInstanceID. Two copies can drift apart: a later fix to one, such as an extra bookkeeping step, could easily miss the other.

I'll move the removal method's block into a private StopLocalAlters(AudioObject) and call it from both places. I'm keeping the body that the removal path already has, so that path should not change. The play path should still stop and drop the old alters before it adds new ones, and I'll check that it does. A test should play a sound with local alters twice on the same object and check that only the second set is active. A second test should check that removing the object leaves no entry under its ID.